The part-selector check in MatrixUpdater calls a helper named `auv`, and nothing in that name says what it tests. That makes the upper/lower/full branching hard to read and review. The call should say plainly that it is a single-letter option comparison, and the behaviour should stay exactly as it is.

MatrixUpdater chooses one of three copy paths: on-and-above-diagonal, on-and-below-diagonal, or everything. It does this by passing `part` and a looked-up resource string to `meshData.auv`. The helper's behaviour isn't in this file. From how it's used here and in the argument checks elsewhere, it probably compares the leading letter of an option. I'm giving it a name that says so, `SameLetter`. The same call appears in OutputBuffer, ProgressSink, BandedSolver, StepSizeCalculator, ConvergenceCheck and PipelineRunner, so the method definition and every caller have to be renamed together, or the build breaks.

This is a pure rename. The `ResourceStrings.Lookup` arguments, the branch order and the loops all stay the same. I'm not replacing the calls with inline string comparisons, because whatever case handling the helper does would then be repeated at every call site. A test should pin down the current behaviour for the first selector, the second selector, and any other value, checking which triangle gets copied in each case. It should run identically before and after the rename.